Every scene test class (hints, monsters, pages, house, tutorial) carries its own copy of the same helpers. Each has one that runs host commands and asserts that no engine exceptions occurred, one that builds a fresh device that has reached every chapter and opens a chapter, and one that reads Progression's private state by reflection. These copies have started to drift apart in small ways, such as temp-folder names and option handling. I want one shared set that every test class uses, so that a fix to these helpers only has to be made once.

Today HintTests has its own Do, which runs each command through GameHost.Execute, asserts that EngineHost.exceptions is empty and returns the screen print. It also has Open(n), which starts GameHost twice around setting FurthestLevel to 5 under a fresh temp data folder and then clicks NightN and waits 1.5, and a reflective State(). The other test classes repeat the same helpers with small differences. MonsterTests and HouseTests also pass host options. PagesTests sets ControlMode as well, and HouseTests reads state through its own Field helper. None of this justifies five copies.

I will move the helpers into one internal static class that every test file imports with using static, so call sites can keep writing Do(...) and State(). For device setup, a single overload that takes a prefs callback lets PagesTests supply its furthest level and control mode, and the default case sets FurthestLevel to 5. The chapter helper builds a fresh device, then only clicks the night button and waits. It does not close the intro dialog, because HintTests needs the dialog still open in HintAfterWaitWithoutAFind and DialogTextsAndButtons. Those tests now call Play.Chapter(1) directly, with a comment that the intro dialog is still open. The local Chapter in HintTests keeps its conditional dialog close. It must call Play.Chapter explicitly, because the local name hides the one brought in by using static.

PagesTests still needs a local Do that adds to its seen buffer, and it wraps Play.Do to do that. In this file, the System, IO and Reflection usings go away. The existing tests are the check. They should pass unchanged, and they confirm that the shared helpers behave as the old copies did.